When an HLS playlist is downloaded, the file name keeps the playlist's ".m3u8" extension. Folder rules and the free-name check then see the wrong extension, so a second download of the same playlist can collide with the first. Separately, a failed ffmpeg merge is treated like a network drop and gets retried automatically. HLS downloads should always be named and routed as the final video (or audio) file. When ffmpeg cannot join the parts, the user should see ffmpeg's own message and no pointless retries.

Today `DownloadFlow` appends ".mp4" or ".mp3" to YouTube and HLS names only when the name has no extension at all. An HLS name like "clip.m3u8" already has one, so it passes through unchanged, and `FolderRules.Route` sees ".m3u8". I want HLS names to always get the format extension. For YouTube the old rule should stay, because a name the user already gave with an extension should be left alone. For HLS I take `Path.GetFileNameWithoutExtension` and add the format extension; falling back to "video" still works when the name is null. The dialog and the task's target lookup need the same idea: the task should look for a free name using ".mp4", or ".ts" if ffmpeg isn't found, and not the playlist's extension.

The retry side: the ffmpeg merge will raise a `DownloadException` with the code "ffmpeg" instead of an IOException. In the auto-retry check I add that code to the non-retryable ones, next to "needs-ffmpeg" and "needs-ytdlp", because a merge that fails on bad parts won't succeed on a second try. Tests should check two things. First, downloading the same playlist again gets a fresh " (2)" name and leaves the first file intact. Second, a failed merge ends in Error with code "ffmpeg" and the message beginning "ffmpeg no pudo unir el video".